Radio status in RadioGroup is wrong. "Locked" comes from a short timestamp window that expires on its own, and a radio held by a bridge session shows up as "reserved". Locked should mean a bridge session holds the radio, and reserved should mean the radio is currently keying.

Today IsRadioLocked takes _lockTimestamps under a lock and reports true only while the stamp is younger than _lockDurationMs. So a radio counts as locked for a fixed time after some event, whether or not anything still holds it. IsRadioReserved asks _radioClaims.IsClaimed, which is really the bridge-session ownership. The two meanings are crossed, and the time-based one can expire while a session is still active.

I'll point IsRadioLocked at _radioClaims.IsClaimed. IsRadioReserved will check whether the TX interlock has a start stamp in _radioPttStartTimes. Both become state lookups with no clock involved. I'll add short doc comments so the meanings don't drift again.

ContainsKey is called without a lock, so I need to confirm that _radioPttStartTimes is a concurrent map or that callers already serialise access. After this, _lockTimestamps and _lockDurationMs may have no readers left, and I still need to check their writers before removing them. Callers of both predicates should be reviewed, since their meanings change.

A radio that is claimed and keying at once reports both. Tests should pin down that a claimed radio stays locked regardless of elapsed time and unlocks when released. They should also show that reserved follows exactly when the PTT start stamp is set and cleared.